When two calculation cases are combined for the plate heat exchanger, the message-merging code checks the wrong message ids. The "larger value wins" rule and the AHRI-note check do not catch the plate exchanger's own freezing-limit and AHRI messages. The merge should keep the right messages and drop the wrong ones.

Right now the combining code compares `MeldungsId` against `MeldungsIds.TemperaturbezogeneLeistung` when deciding that the second case's message replaces the first if its boxed double `Daten` is larger. `IstAhriHinweisMeldung` tests against `TempHinweis_Contempo_AHRI25` and `TempHinweis_Termostek_Niro_AHRI24`. Those constants don't match the warnings the plate calculation actually emits. So the freezing-limit maximum isn't kept as the larger value, and the AHRI notes aren't recognised. The ids belong to the plate exchanger's own `PlattentauscherUtilities.WarnungTyp` enum: `Einfriergrenze`, `AhriZertifiziert` and `AusserhalbAhriAnwendungsbereich`. I'll compare against those, cast to int.

The counter-flow merger needs the same fix with its own `Gegenstrom.MeldungsId` values. I shouldn't share ids across products, because the counter-flow AHRI ids 21/22 mean transport mass and airflow ratio on the plate exchanger. The double cast stays risky if `Daten` isn't a boxed double, so I'll check that `Einfriergrenze` always carries one. A test should merge two cases with differing freezing-limit values and confirm that the higher one survives and the AHRI notes are classified.